The eye-lid animation code in EyeInterface is hard to read and maintain. Every easing step is spelled out as a throwaway float, then a throwaway Vector2, then a field assignment, with meaningless names like b, i, r, q, bm, bx and even @as. The same pattern repeats across the rest pose, the blink close, the reopen and the death close, so it is easy to misread which lid or line a step touches. Please tidy this so each step reads clearly at a glance. Behaviour must not change at all: the same targets, the same easing divisors, and the same order of updates.

The component drives four RectTransforms: RecUpQw and RecDownQw, the top and bottom lids, and LineEyeUp and LineEyeDown. The rest pose puts the top lid at y 180 and the bottom lid at y -180, and sets the top line height to 1. A blink closes by easing the lid positions toward 0 by 1/2.5 of the remaining distance each frame. It also grows the top lid's height toward Midscr, copies that height onto the bottom lid, and shrinks the line toward 10. Reopening eases back in steps of a quarter of the remaining distance. The death close uses the same shape as the blink close, but with a divisor of 50. Every one of the easing steps is written as a temporary float computed from the current value, then a temporary Vector2 copied from the property, then the y assignment and the write-back. The variable names are single letters, or unclear ones like @as and bw, and they give no hint which transform they belong to.

Nothing is broken in behaviour. The cost is readability. Because anchoredPosition and sizeDelta are struct properties, the copy, modify and write-back dance is needed. But the extra float step doubles the line count and hides the intent. I plan to collapse each step to three lines: copy the vector, change its y with a compound assignment, and write it back. The locals get role names like upPosition, downPosition, upSize, downSize, lineUpSize and lineDownSize. Each name is scoped to its own block, so reusing it across branches is fine.

I also considered pulling the repeated easing into a helper, something like "ease y toward target by divisor" for a RectTransform property. I'm holding off on that. The branches differ in direction and bounds, and the sizeDelta and anchoredPosition cases would need separate accessors. Keeping the steps inline preserves the exact arithmetic and makes this a purely mechanical cleanup that is easy to review against the old code.

The arithmetic has to stay the same. For example, y - y/2.5 becomes y -= y/2.5f, which is identical because upPosition.y is read from the same property the old code read twice. Reopening the bottom lid keeps the somewhat odd "- -180" form, so the expression is unchanged. For the bottom lid height, I still read RecUpQw.sizeDelta.y after the top lid has been written, rather than reusing upSize.y. That matches the old order, where the value was re-read from the property after assignment, so any clamping the engine might apply is respected the same way. The line-down copy likewise reads LineEyeUp.sizeDelta.y after the conditional update, outside the if, exactly as before. The conditions themselves, such as the negated comparisons against 0, 180, -180, 10 and Midscr, and the 12.5f DeadEvents check, stay untouched. So do the comments and the Morg and DeadState logic around them.

Nothing outside this file should need to change. The public fields keep their names, and no signatures move.

A test should pin down frame-by-frame values. Starting from the rest pose with Midscr 800, step a blink close for several frames and check that the top lid goes 180, 108, 64.8. Check that the bottom lid mirrors it negatively, that the bottom lid height always equals the top lid height, and that both lines are equal and hold at 1. Do the same for a reopen toward 180 and -180 with quarter steps. For death, check the slow 1/50 steps and that DeadEvents fires once, when the line first drops below 12.5. Running these against the code before and after my edit should give matching numbers.